While the player drags the hole cursor on the costume screen, the pink hole highlight never appears. It should show during a drag and then fade out smoothly once dragging stops, so the player can see where the hole will open.

In the cursor's per-frame update, stopCnt is clamped to stopCntMax, and an alpha value is eased with an eighth-power curve and scaled by 0.7. That result is then thrown away, because the holePink AnimatedAlpha is always set to 0f. So the pink highlight is never visible. Nothing in this update advances stopCnt either, so even a live alpha would not fade. OnDrag probably resets stopCnt to mark a fresh drag, but I still need to check that.

The fix is to count frames since the last drag by incrementing stopCnt each update before the clamp, and to pass the computed alpha to holePink instead of zero. Incrementing before the clamp keeps stopCnt at or below stopCntMax, so the fade value stays bounded. I am keeping the existing easing rather than replacing it with a plain linear ramp. A test should drag the cursor, step once, and expect the pink alpha near its 0.7 peak. It should then step well past the fade and expect exactly zero.